Opening a seat map file currently accepts whatever object types the file contains. Loading should take only what a seat map document is made of: its own types, plain values, fonts, images and collections. Any other file should be refused with a SerializationException. Documents that contain images must still save and load unchanged.

Right now DocumentManager.Load builds a BinaryFormatter with no binder and deserializes the stream. Only afterwards does it cast the result with `as Document` and call SetDirtyFlag. So every type named in the file gets constructed before anything is checked. A file holding something else, such as a Hashtable, probably ends up as a null Document rather than a clear refusal. Checking the type after deserializing is too late, because the objects already exist by then. So I'll give the formatter a SerializationBinder that resolves only an allowed set. The PrjPlay model also deserializes a Document from stored bytes, and it needs the same binder.

The allowed set must still cover everything a real document writes. That means arrays of allowed elements, plus List, Dictionary, KeyValuePair and the equality comparer a Dictionary serializes with its entries. It also means primitives, enums, string, decimal and DateTime. From System.Drawing it needs value types like Size, Color and Rectangle, plus Font and Image subclasses such as Bitmap. Anything from our own assembly is allowed too. A Hashtable from the core library matches none of these. The test should check that a DrawImage holding a 4×3 bitmap reloads with that size, and that a file holding a serialized Hashtable throws SerializationException.